The endless-mode fast-forward test fakes a post-reset state by writing endlessLevel, bestendlesslevel and endlesscount directly. Nothing shows that a real reset gets there. The test should reach level 0 through the actual reset button and confirm the remaining-resets text, so the fast-forward check covers the real flow.

Right now the test sets endlessLevel to 0, bestendlesslevel to 2 and endlesscount to 1 by hand, then opens the Endless menu and taps _fast_Btn. That skips the reset path completely. If the reset handler fails to leave the level and count in the state fast-forward expects, the test still passes. I want the setup to be the real one: the player has fought up to level 2 (endlessLevel and bestendlesslevel both 2) and reaches level 0 through the UI. So I stop writing endlesscount directly and let the reset flow manage it.

The comment I'm writing says a reset is "bought, then used", so the loop taps _reset_Btn twice. Each time it waits for WindowDialog, confirms with OKBtn, and lets 30 frames pass. Then I assert that endlessLevel is 0 and that the screen shows "_rule_Text \"Resets left today: 0\"". That pins both the level change and the reset counter before fast-forward runs. The existing fast-forward steps and gem check stay as they are.